Three test classes each keep their own copy of the damage-upgrade click command, the level-1 winning script and a helper that splits output at each "> show". One copy of the helper indexes shows differently from the others, so the copies drift apart. Keep one shared definition that every test class uses.

Today ResultsTests, UpgradeTests and BattleTests each declare the same Upgrade click string, and each declares its own Shows helper. ResultsTests and UpgradeTests keep the text before the first show at index 0. BattleTests skips that element, so its first show is at index 0. The level-1 win script is written three times: as Win in ResultsTests, spelled out with Concat chains in UpgradeTests, and rebuilt inside WinScript in BattleTests. I'll put Upgrade, Win and Shows on Game as public static members, since every test already constructs a Game. Each class then picks them up with a static using.

Shows will keep the index-1-is-first-show convention that two of the three classes already use. That means every Shows index in BattleTests moves up by one. I'll doc that on the helper so nobody reaches for index 0. WinScript becomes the caller's commands plus Win[..^1] followed by its own waits and shows, so it still inserts its mid-battle show. The timing has to stay the same: the 10-second and 64-second waits add up to Win's final 74-second wait. The existing assertions should pass unchanged, apart from the shifted indices.